In the fallback path that picks a section when the desired competition position falls outside every section's range, two local lists are named oversizeMatch and overSizeMatch. The names differ only by one capital letter, and one holds the sections before the position while the other holds the sections after it. Readers keep mixing them up, which makes the before/after selection logic hard to review and easy to break. I want each list named for what it holds, with the section chosen in every case left exactly as it is today.

When sectionRange cannot match, the code builds two lists from rangeMap. oversizeMatch keeps sections whose end (Item2) is below desiredCompetitionPosition. overSizeMatch keeps sections whose start (Item1) is above it. Both are ordered by Item1. If both lists have entries, the code compares the nearest earlier section (the Last of the first list) with the nearest later one (the First of the second). If only the later list has entries, it uses that list's first section and Item3 for tradeGoPosition. If only the earlier list has entries, it uses that list's last section and Item4. The logic itself is fine. The trouble is that the two names differ only in the case of one letter, so nothing in the name says which list is which. A comment sits above only one of them.

I'll rename them sectionsBefore and sectionsAfter, because that describes how each is filtered. I'm not merging them into one sorted list and splitting at the position, and I'm not changing the OrderBy, Last or First choices. Any of those would change behaviour, and this should stay a pure rename. Every use has to change together: the two declarations, the combined null-and-Any check, the two picks inside the two-option branch, and the two single-sided else-if branches. Because the old names differ only by case, this is easy to get wrong, so I'll check each reference by hand rather than trusting a text replace.

Some awkward names stay for now. In the single-sided branches, the variable taken from the after list is called beforeMatch and the one from the before list is called afterMatch, and the branch comments say "always for before" and "always for after". Renaming those locals and comments is a separate clean-up. Here I only touch the two list names, so this change stays easy to check.

Behaviour must not change, so a test should pin down all three paths. Place the desired position between two sections and check that the comparison uses the nearest section on each side. Place it after every section and check that the last section and its Item4 are used. Place it before every section and check that the first section and its Item3 are used. Run it before and after the rename and expect the same results.